On an ImageButton, clearing the image and then giving it one again leaves the icon missing. Only the text stays in the content area. Setting a new image should put the icon back beside the text, as it was before, so buttons that switch icons keep displaying them.

The ImageButton keeps its text and optional icon in a layout, which is its second child. Setting Image to null drops the icon, and the content is left with only the label. The bug is that a later non-null Image never adds the icon back. Probably the property-changed handler only updates the source of an existing Image view, or it only builds that view when the button is first constructed. I need to check the handler. The fix is to recreate the Image view, or re-insert a kept one, whenever the value goes from null to non-null. It has to go at index 0 so it still sits before the text. It must also not be added twice when one non-null image replaces another.

The test builds a button with "PHOTOS" and "icn_photos.png" and places it in a ContentView. It then clears the image and expects the content to hold a single child. Next it sets the image again and expects two children, the first assignable to Image. That fixes both the count and the order.